Three problems in this helper code need fixing. Date-range filters drop records from the last day of the chosen range, so reports come up short. The numeric display setting misbehaves at zero and below: a zero value prints as blank rather than "0", and a negative setting never shows decimal places even though it is meant to allow up to that many. The one-time DisplayInfo settings migration also crashes on databases that have fewer than four DisplayInfo rows. Users need full date ranges, correct number display and a migration that completes on every database.

Where the filter command is built, the optional dates are passed as parameters after being cut to midnight with .Date. That is correct for start bounds, but date2 and date4 look like the end bounds of their ranges. Records stored with a time of day, such as 15:00 on the end date, then fall after the bound and drop out. Passing the end value as the following midnight, .Date.AddDays(1.0), makes the whole end day count. This only works if the SQL compares the end with a strict less-than. I still need to check the query text: with less-than-or-equal, a record at exactly midnight of the next day would slip in. Using midnight of the next day is cleaner than 23:59:59, which can lose sub-second values.

The format-string builders follow the rule in the summary comment. A positive setting n rounds to the nearest 10^n and prints without grouping, and that branch stays as it is. The other branch, for zero or less, appends "#" in a loop, probably one per requested place, and then prefixes ",###". That has two faults. ",###" with no mandatory digit formats zero as an empty string. It also never includes a decimal point, so the extra "#" characters just act as more integer placeholders and no fraction is shown. The fix anchors the integer part with "0" and, only when the setting is negative, adds "." followed by the "#" run. A setting of zero then gives whole numbers with grouping, and a setting of -n gives up to n optional decimals with no trailing zeros. I am correcting the doc comment to say the same.

The same builder logic appears twice, in two separate formatting methods, so both must change the same way or the two will drift. I would rather fix both copies in place than merge them now. Merging means checking every caller, and that is a larger change than this bug needs.

The migration only runs when the TransferAmount setting is missing. It walks the first rows of DisplayInfo and maps LvManageFactor values onto the new DisplayInfo flags. After the first row, it calls Read() and ignores the result before reading the indexer. On a table with fewer rows, the indexer is read with no current row and throws. That happens partway through the migration, after the TransferAmount row has already been inserted. The migration would then probably never run again, and the flags for the remaining rows would be lost. The fix puts each pair of checks inside an if on Read(), so a missing row simply contributes nothing. The row order, and which checks belong to which row, stays the same, and I am adding a note about skipped rows to the comment. Closing the reader and deferring the save are unchanged. Whether the first Read() already checks its result is worth a quick look too.

I considered reading all rows into a list first and indexing it. That is no clearer than guarding each Read(), and it changes the structure more than needed.

Tests should cover the following. A filter whose end date matches records timestamped later that same day must include them, and must not include the next day's records. With the positive path, 12345 and a setting of 3 must still print "12000". A setting of 0 must print zero as "0" and group thousands. A setting of -2 must print 1234.5 as "1,234.5" and a whole number with no trailing point. Negative amounts must still use the parenthesised second format section. Finally, running the migration against a DisplayInfo table with one or two rows must finish without an exception and set only the flags of the rows that exist.